The angle-to-fill conversions in the letter-writing drag controller are cluttered with explicit float casts on values that are already usable as floats. The same conversion appears in several places: the finger's current fill, the rollback check during dragging, the fill on release, and each piece's fill for the plain and "S" stroke paths. The extra casts make a line look as if it needs a type conversion when it doesn't, and that makes the fill math harder to read. I want these expressions tidied so they read plainly, with no change to how fill amounts are computed or compared.

Every fill value in this controller comes from the same calculation. An angle from `GetAngle`, measured against a center point at minus half the parent's rect width, is divided by `360f`. That result drives `fillCurrent`, the drag rollback check against `fillAmount` with its `<= -0.5f` threshold, the `fillAmount` set when the finger lifts, and the per-piece `goFillAmount` values in the non-S loop and both S loops. In each of these spots the angle is wrapped in a `(float)` cast before the division.

The casts do nothing. In several places the angle is first stored in a local declared as `float Angle`, so casting `Angle` again is plainly redundant. Where `GetAngle(...)` is divided directly, the divisor is the float literal `360f`. Even if `GetAngle` returned an integer, C# would promote it and do float division. Since the same method is assigned straight to a `float` local without a cast, it probably returns `float` already. Either way the result and its type stay the same after the cast is dropped. I'll still glance at `GetAngle`'s signature to confirm it isn't returning `double`, though the uncast assignments already in use would not compile if it did.

The other option would be to keep the casts for "explicitness", or to pull the whole conversion into a helper. I'm not doing the helper here. That would mean choosing one shared center-point computation and touching the surrounding control flow, which is a bigger change than this readability fix. Taking out the casts leaves every expression in its current place and order, so the comparisons in the loops read the same as before, just without the noise. The comment explaining that finger and pieces are measured against the same point stays true.

On edge cases, the comparisons are the thing to watch. `goFillAmount < fillAmount`, the `fillAmount == 1` equality in the first S loop, and the `-0.5f` rollback threshold all depend on these values being identical to what they were. Because the arithmetic is unchanged (float divided by float literal), no rounding difference can appear, and the exact-equality check against 1 behaves as before. The `Debug.Log` lines that print fill values keep printing the same numbers.

Nothing else needs to change alongside this. The edits are limited to the seven conversion sites in this file: current fill, rollback check, the two `fillAmount` assignments from `Angle`, and the goFillAmount calculations in the three piece loops. Other callers of `GetAngle`, if there are any, are unaffected because the method itself isn't touched. I'll check that no `(float)` wrapper is left on a `GetAngle` result here, so the style stays consistent.

For verification, a useful test would drive the drag and release paths with known finger and piece positions and assert that `fillCurrent`, the resulting `fillAmount`, and the set of pieces treated as passed are the same as before. That should cover a regular letter, both strokes of "S", and a drag that triggers the rollback branch. In practice, writing a regular letter and an "S" in the editor and comparing the logged fill values against the current build should show identical output.